The soft motion device editor tests create their application object with a factory GUID that no longer matches the application factory the host registers. Those tests can't set up the device/application tree. They should use the current application factory so the suite runs again.

DeviceEditorSoftMotionTests builds its project by creating a device from the device factory "7D1E0F2A-…" and an application under it from Application = "8E9F0A1B-2C3D-4E5F-9061-728394A5B6C7". The application factory is now identified as "ECADC42E-716E-4FF3-A93C-0CD143F9743F". The J1939, alarm configuration and auto code tests are being moved to that same value, so this class would be the odd one out. With the stale GUID, the host probably can't resolve a factory, and every test that needs an application under PLC fails during setup rather than on its real assertions.

The fix is to update the Application constant only. Device, the Add* factory GUIDs, the Slave/Drive paths and ColdFire all stay as they are. I'm not adding a local alias or a shared helper, since each test class keeps its own constants today. The check afterwards is simply that the soft motion tests can create the application again and reach their real assertions.